The connect company settings contracts exposed by the Community companies service still carry the Fenlalio prefix. The service contracts are moving to Vortal naming (VortalConnectCompanySettingsCUDListDataContract, VortalConnectCompanySettingsCreateDataContract, CUDVortalConnectCompanySettingsResponseMessage), but the companies translator still builds and reads the old Fenlalio types, so it no longer lines up with them. Clients should see one consistent set of contract names, and the conversion between settings entities and CUD lists should behave exactly as before.

The pair of `Transform` methods for connect company settings goes through the generic `TransformCUDDataContractListToEntityList` and `TransformEntityListToCUDDataContractList` helpers. It passes `FenlalioConnectCompanySettingsCUDListDataContract` and `FenlalioConnectCompanySettingsCreateDataContract` as the list and create type arguments. `FenlalioConnectCompanySettingsUpdateDataContract` and the `FenlalioConnectCompanySettings` entity fill the other slots. The list and create contracts now carry Vortal names, so these signatures and type arguments must use the new names. The update contract and the entity keep their Fenlalio names, so those slots stay as they are.

I am doing a direct rename rather than adding aliases or keeping Fenlalio-named wrappers. Wrappers would leave two names for the same contract and would hide the mismatch instead of fixing it. One subtle point: `Transform(dc, Transform, Transform)` relies on the compiler choosing the per-item Create and Update overloads from the contract types. The single-item `Transform` that takes the create contract must therefore accept `VortalConnectCompanySettingsCreateDataContract`. `TransformToCreateAttributeGroup` must return that same type. If either still used the old name, overload resolution would fail, or would bind to something unintended. In the reverse direction, `TransformToUpdateAttributeGroup` is still the selector, and it is untouched here. The response-message translator also moves to `CUDVortalConnectCompanySettingsResponseMessage`. Its business transaction output type keeps the Fenlalio name, and I will leave it that way.

A test should round-trip a mixed entity list, with some items new and some existing. It should go entity list to CUD list and back. It should check that new items land in the create collection and existing items in the update collection, and that `InternalUID` and the other fields survive the trip. It should also check that a null input still yields null.